When a legion (war) game is settled, the winner's bank log entry says "吹牛打赢了", the bragging game's text. The loser's entry and the winner's message already say 军团. The winner's log should also name the legion game, so players and admins can tell where coins came from.

In the settlement branch of the war game, the loser gets a "游戏输币" log with the note "军团输了". The winner is credited bookVo.myMoney plus per percent, and gets a "游戏赢币" log and a system message "军团赢了". The note on the winner's log is "吹牛打赢了", so that one log entry is wrong. It was probably copied from the bragging game's handler and never adjusted. The fix is to make that note "军团打赢了". The amount, the user id, the site id and the "系统" sender stay as they are. I should also search this handler for other winner paths, such as ties or reverse outcomes, that carry the same copied text.

Existing log rows written before this keep the old note, and I leave them alone. A test should settle a war game and assert that the winner's log note is "军团打赢了" and that the amount logged still equals myMoney + myMoney * per / 100.